The battle-title map effect hard-codes 90 as the length of one timeline step in every fade delay and duration: the three title fades, the fourth title fade-out, and the blur pulse. The rest of the effect timeline already has a shared base step time, so this effect cannot follow it. If that base changes, the title and blur drift out of sync with everything else, and the fade-outs stop landing on the shared mark. All of this effect's timings should scale from the common base step. With today's base value, behaviour must stay exactly the same.

Right now every timing in this effect is a step count times a bare 90, cast to uint. That covers the fade-in and fade-out durations passed to addAnimeInfo on the three title animePath objects, the hold between them, and the start delay passed to play. It also covers the animeColor fade-out and delay for the fourth title, and the blur's fade-in, fade-out and start delay. The step counts are named constants, such as FADE_IN_TIT_1_STEP, FADE_DELAY_TIT_STEP and FADE_BLUR_STEP. The unit they are multiplied by is not named, so it is a magic number repeated about twenty times.

The code already has a named unit for this, TIME_LINE_BASE_TIME. Nothing new needs to be declared for this effect to use it, so it is probably defined in MapEffBtlBase or nearby. Before swapping it in, I need to confirm that its current value is 90. The whole point is that output stays unchanged today, and the comments record concrete numbers that assume 90. For example, 270 delay plus 360 fade-in plus a (29-7)*90 = 1980 hold gives 2610, which is 29*90, and the blur uses 450 per leg. I also need to confirm its type multiplies cleanly with the step constants before the uint cast.

I could introduce a local constant in this class holding 90. That would only rename the magic number and still leave this effect decoupled from the shared timeline, which is exactly the problem. I could also multiply once and precompute millisecond values per constant, but that scatters derived values and hides the step structure. Replacing each 90 with TIME_LINE_BASE_TIME in place keeps every expression's shape identical. It is easy to review and makes every delay and duration scale together.

The important property is the alignment the comment describes. Each title's hold is computed as FADE_DELAY_TIT_STEP minus that title's delay and fade-in steps. This makes the fade-out of all three paths begin at FADE_DELAY_TIT_STEP base units, whatever the individual delays. That only holds if the delay in play, the fade-in and the hold all use the same unit. Converting one and missing another would break it silently, so every occurrence in all three title blocks has to switch together. The fourth title's animeColor block and the blur block have to switch too, otherwise they would drift relative to the titles. The arithmetic stays in step counts and is multiplied by the base at the end, as before, so rounding and the cast behave the same way.

No other files need to change. The comments can stay as they are, since they describe the default numbers, though they refer to "* 90" informally. I should reread them to see whether they should say "times the base step" instead, but that is cosmetic.

A test should pin down the scheduled values. With the base at its current value, every delay and duration handed to addAnimeInfo, setAnimeInfo and play should match the old numbers: 2610 as the fade-out start for the first title, and equal blur fade-in and fade-out legs. With the base set to a different value, every one of those numbers should scale proportionally. The three title fade-outs should still all begin at FADE_DELAY_TIT_STEP times the base.